The add/remove handling for `dicMP` in the reports code is not safe when several threads run it at once. A lookup followed by an add or remove can interleave with another thread's change, which can corrupt the dictionary or throw on a duplicate key. Concurrent "A" and "D" operations need to behave correctly.

Right now the code calls `TryGetValue` on `dicMP` with the key `Segment + Token.ToString()`. On "A" it adds `this` when the key is absent. On "D" it removes the key whatever the lookup returned. The check and the mutation are separate steps with nothing tying them together. If two threads both see the key as missing, both call `Add`, and the second throws. A plain `Dictionary` can also be left in a broken state if writes overlap with reads. I'm inferring that `dicMP` is reached from more than one thread. That would explain these failures, but the other places it is touched still need a look.

The smallest fix is to wrap the lookup-then-mutate block in `lock (dicMP)`, so each thread runs the check and the action as one unit. Logic inside stays as it is: "A" keeps the first object, and removing a missing key does nothing. Switching to `ConcurrentDictionary` would ripple through every use of `dicMP` elsewhere. Any other reads or writes of `dicMP` should lock on the same object, or they can still race with this block. A test should run many parallel "A" calls for the same key and check three things: no exception, exactly one entry, and that entry is the first object added. A second test should run adds and deletes at the same time and check the dictionary stays consistent.